The two-phase flow sizing report prints a "Medium" section (designation and formula) ahead of the process data. A two-phase sizing has no medium of its own, so that section is empty or misleading on every printout. It should be dropped. The applicable process data section (D.2.1, D.2.2 or D.2.3) should take its place, and the class documentation should say so.

Today ReportTwoPhaseStandard passes a medium section built by CreateMediumSection to the ReportSizingStandard base constructor, followed by the three process data sections. That medium section is a DetailBand named "_SizingMedium" with rows bound to Medium_Name and Medium_Formula. A two-phase sizing does not carry a medium, so those bindings have nothing meaningful to show. The fix is to stop passing that band and delete the now-unused CreateMediumSection helper.

I could instead hide the band in BeforePrint, the way the process data bands are cancelled through Proxy.ProcessDataD21Visible and the like. But nothing ever makes the medium visible for this report, so a band that is always cancelled is dead layout. Removing it is simpler. The base constructor seems to take a variable list of bands, so passing three instead of four should be fine. I should still check that ReportSizingStandard or any caller does not look up "_SizingMedium" by name, for example with FindControl or in a shared style routine. The BeforePrint wiring for the process data bands keeps working because those names are unchanged. The class summary comment needs rewording to say that the process data replaces the medium. A test should check that the built report contains no "_SizingMedium" band and that exactly one of the three process data sections prints for a given proxy.